The bullet-time controller still keeps state for re-enabling slow motion on the next discovery of the player, but only stuns start slow motion now. This leftover state misleads readers. It should go, while the alert-cleared notification keeps being received without errors.

The controller holds a private bulletTimeForDiscoveryEnabled flag. It starts true, and ReenableBulletTimeForNextDiscovery sets it back to true. Nothing else in the class should ever read it: slow motion starts through ActivateBulletTime_StunMode, and IsBulletTimeActive reports bulletTimeActive. So the flag is written but never used. Its comment still promises a discovery-triggered slow motion that no longer exists. I am removing the field and its comment.

I am keeping ReenableBulletTimeForNextDiscovery as an empty method instead of deleting it. DoneLastPlayerSighting sends it once no guard is alerted, probably by message and not a direct call. Deleting the receiver would probably produce a missing-receiver error, or need the sender changed too, and I still need to check how it is called. I will add a comment explaining why the method is empty. A test should confirm two things. A stun still turns on bullet time for the configured duration. Guards becoming alerted and then calming down triggers no slow motion and logs no errors.